When a local firmware update fails and no firmware is selected, the error handler in UpdateFirmware throws a NullReferenceException while building its log message. This hides the real failure. The original error should be logged and rethrown as intended, even with no selection.

Right now the catch block in UpdateFirmware logs the failure through JalmenexLogging.LogErrorException and then rethrows. The log message interpolates _firmwareContentUpdateLocal?.SelectedFirmware.Title. The null-conditional only guards the content object, not SelectedFirmware. If the update fails because nothing was selected, or SelectedFirmware is null for any other reason, evaluating Title throws inside the catch. That new exception replaces the original one, the log call never runs, and the bare throw is never reached. The existing comment even notes this.

The fix is to extend the null-conditional to SelectedFirmware, so a missing selection renders as an empty value in the message. I could wrap the logging in its own try/catch, but that is heavier and would still lose the detail. The rethrow stays, so callers still see the real failure. A test should pin down two things: with no SelectedFirmware and a failing update, the original exception propagates rather than a NullReferenceException, and the log entry is written.